Dragging the sink end of an existing edge onto another node's sink anchor does not move the edge the way it should. The drop should reconnect that same edge, keeping its source, to the sink it lands on. Nothing should be added beside it, and the next ordinary connection drag must not be affected by the one before. Separately, the surface's SwallowBringIntoView setting should keep the view where the user left it when an item is selected or focused, rather than letting the scroll viewers jump to bring it into view.

When the user picks up an edge by its sink anchor, the hit-test branch that draws the direction line stores `sinkAnchorViewModel` in `_graphEdgeSourceAnchorViewModel`. That field normally holds the anchor a connection drag starts from. As the existing comment says, `OnAnchorMouseUp` reads the field back with an `as GraphEdgeSourceAnchorViewModel` cast, so for a sink anchor it gets null. The release probably ends in nothing happening or in a null dereference, and the edge never moves. The fix is to store `_graphEdgeViewModelBeingMoved.SourceAnchorViewModel`. A moved edge keeps its source, so the mouse-up logic then has a real source anchor and can treat the release like a connection from that source to whatever sink is under the pointer.

That alone would make `AddEdge` add a second edge from the same source and leave the old one in place. So `AddEdge` checks `_graphEdgeViewModelBeingMoved` first and sends the call to `ReplaceEdge`. `ReplaceEdge` currently takes the edge to replace from `connectedSinkAnchorViewModel.GraphEdgeViewModel`, which is the target's existing edge. For a move, the edge to relocate is the one being dragged, so it should use `_graphEdgeViewModelBeingMoved` and fall back to the anchor's own edge otherwise. I am keeping that fallback so the existing path, dropping a fresh connection onto an already connected sink, behaves as it does now. I chose this over building a separate move path in the mouse-up handler because it reuses the replace logic that already rewires sources and sinks.

Both fields have to be cleared at the end of mouse-up, next to `directionLine.Clear()`. Otherwise a finished move leaves `_graphEdgeViewModelBeingMoved` set, and the next plain drag from a source anchor would be routed into `ReplaceEdge` and relocate an unrelated edge. I still need to confirm that every early return in the mouse-up handler reaches that cleanup, and to check what happens when a move is released over empty space.

The bring-into-view part is smaller. `SwallowBringIntoView` exists as a property, and I am adding an `OnListBoxRequestBringIntoView` handler that marks the event handled while the property is true. It only works once it is attached to the list box's `RequestBringIntoView`, probably in the XAML or the constructor, so that needs checking.

Tests should cover four things. First, dragging a sink anchor onto another node's sink leaves the same number of edges, with the edge's source unchanged and its sink at the new anchor. Second, a normal connection drag made right after a move adds a new edge. Third, dropping a new connection onto an occupied sink still replaces that sink's edge. Fourth, with SwallowBringIntoView set, selecting an item does not scroll the view.